When a user turns on the Testing setting for a lock, the driver should already see testing as enabled when it reacts, and console output should start. This matters because otherwise testing-time diagnostics from the driver's first run can be missed.

When applied settings come in, the lock adapter hands the values to the driver callback passed to establishAttributes. The callback may run before the owner's isTesting flag is set and before console output is turned on. If so, the driver's first pass sees testing as off, and anything it would log in that pass goes nowhere. That ordering still needs a look in the owner and adapter code. The fix is to record the testing state and turn on console output first, and only then call the driver with the new values. The alternative, reading the flag lazily inside the driver, would push the ordering problem into every driver.

A test should create the adapter with onConsole capturing into a list. It should check that the configuration offers "Lock Settings" and the TESTING item, and that nothing reaches the console before the setting is applied. After TESTING is applied as true and the adapter is disposed, the callback must have seen isTesting as true and exactly one console line must exist. Separately, the camera stop test probably needs a short pause after Stop before counting setMove calls, so that a late in-flight command does not make it flaky.